The GSTR-1 offline JSON reports every invoice's value too high. Each invoice's total is the head's total with GST added a second time, even though the head's total already includes the tax. The invoice value should equal the head's total so that the return matches the books.

Right now GetInvoiceBase sets the invoice value `val` to item.Head.TotalPrice + item.Head.GST. The head's TotalPrice already includes GST, so every B2B, B2CL and credit-note invoice probably goes out with its tax counted twice. I could adjust it with something like TotalPrice − GST + GST, or add up the item values instead. But the value is meant to be the head's total, and the items are rounded separately. So the simplest correct fix is to use TotalPrice as it is, and to update the doc comment to say the total already holds the GST. The rule that invoices with no items return null and get dropped stays the same.

A test should build sales with known totals and GST and then check that each `val` in the produced JSON equals the head's total. It should cover the inter-state B2B sale, a B2CL sale above the threshold, and the credit note. I still need to look at whether any other path, such as the API upload or other sections, repeats the same addition.